A crossing car's count of cars ahead of it can go out of sync. A car that leaves the radar without having been counted in front of the bumper still decrements the counter. The count can then go negative, or carIsInFront can stop matching it, so crossing cars brake or drive wrongly. Only cars that actually pass in front of the bumper should affect the count.

In obsticleCrossingRadar, when a layer-13 car that is not dragged to 4 and is still rendered leaves the trigger, the code always decrements carInFrontCount. It clears carIsInFront only when the count lands exactly on zero. The count presumably goes up only for cars judged to be in front of the bumper, probably on enter (that side still needs a look). A car that grazes the radar beside or behind the bumper therefore decrements without ever having incremented. That drives the count negative, and carIsInFront stays true while the count is no longer positive. I plan to gate the decrement on the same position test: the car's local z from myTransform.InverseTransformPoint has to be beyond frontBumperDistance + 0.5f. Clamping at zero would be the other option, but it would only hide the asymmetry.

In the test, I play level 6 with the cart going straight, so it keeps dying and restarting. Over many steps, I check that every live crossing has carInFrontCount >= 0 and that carIsInFront equals carInFrontCount > 0.